In the kitchen configurator view model, the method behind the add-source command is named `AddTerminal`, even though it adds a cooking source. In the matching view, the activation handler is misspelled `Activatied`. Both names mislead readers. Rename them so they say what they do, with no change in behavior.

The view model builds `AddSourceCommand` with `ReactiveCommand.CreateFromObservable`, passing a public method called `AddTerminal`. The command can execute only when `SourceForCooking` is not blank. The command, the sibling `RemoveSourceCommand` and the `SourceForCookingList` property all speak of sources, so `AddTerminal` is probably a leftover name. I'm renaming the method to `AddSource` so it matches the command it backs. The signature stays the same: it still returns `IObservable<Unit>` and still wraps its work in `Observable.Start`. Only the method group passed to the command factory changes.

The method is public, so I still need to search the solution for other callers of `AddTerminal`, for example XAML, tests or other view models, and update them. In the view, `Activatied` becomes `Activated`. It is private and only passed to `WhenActivated`, so nothing else should break. A test should pin down that the command is disabled when `SourceForCooking` is blank and that invoking it still adds the source.